The photo pick and photo capture handlers each store the result in a throwaway local and then copy it into the `_mediaFile` field a few lines later. This indirection adds noise for no benefit. Simplify both handlers so the field is set directly, with the same behaviour as today.

Right now both handlers await the plugin call, `CrossMedia.Current.PickPhotoAsync` with `PhotoSize.Small` for picking and `TakePhotoAsync` with a `StoreCameraMediaOptions` for the camera. Each puts the result in a local `file` and copies it into `_mediaFile` before anything else reads it. The local is never used again, so I can assign the awaited result straight to `_mediaFile` in both places. The options objects, the null check after picking and the tablet `IsPresented` branch after capture all stay as they are.

There is no change in meaning. The field already ends up with the same value, including null when the user cancels, and the pick path still returns early on null. Nothing between the call and the old copy touched `_mediaFile`. A test, if any, should check that a cancelled pick leaves `_mediaFile` null and exits early, and that a successful pick or capture populates it as before.